At the end of a race, the result screen shows more money than the player actually receives. A best-time finish or a Duello shows nine times the race money, while six times is credited. A level-1 finish shows four times, while three times is credited. Traffic cars hit by the player also fly off by an amount that depends on where on the road the crash happens. The screen should show exactly what is added to "Para", and a hit should push a traffic car only a short way away from the player. The tests should hold both in place.

The race tests already check that "Para" grows by 6 × alinanYol.yarisPara for a best time and a Duello win, and by 3 × for the level-1 case. They never look at the paraYazi text. The result screen sets that text separately from the PlayerPrefs update, using different multipliers (9 and 4), so the two drifted apart without any test noticing. I am aligning the screen text with the amount credited. I add an assertion in each of the three scenarios that paraYazi reads the credited amount followed by " $". This compares against the same expression the "Para" check uses, so a future change to one side fails immediately.

For traffic, the collision handler currently calls AddForce with contact.point × 200. That is a world position, so the push grows with distance from the origin and points roughly wherever the origin lies. The fix pushes along the normalized direction from the contact point to the traffic car with a constant 200. In the test I record the traffic car's position at the moment I place it 3.5 units ahead of the player. After 0.1 seconds I assert that its z moved forward by between 0 and 1. That pins both the direction (away from a car coming from behind) and the size (a nudge, not a throw).

I also lengthen the initial wait from 4 to 8 seconds. My reasoning is that the player car then sits well down the road, where the old position-scaled force would clearly overshoot, so the test separates the two behaviours. The remaining assertions stay as they are: takipEt off, not kinematic, Alev shown, and the far car turning to "gelis".